The icon-loading branch of LifeViewMonoBehaviour still goes through ViewProxy.ResourceLoader. It uses it both to load icon textures directly and to hand a loader to UnityTileObjectRepresentationFactory.CreateThumbnails. Other view code is moving its asset loads to the view proxy's ResourceManager, so this file should follow. Offer icons, tile-object mockup icons, generated tile-object thumbnails and plain mockup icons should all load the same way as before. They should still land in OnLoadIcon, and cancellation should behave as it does now. The goal is that asset loading in the views goes through one consistent path.

Today the icon selection picks among four sources. The first is an offer whose IconAsset contains a '/'. The second is an offer whose RootDefinition is a TileObjectDefinition, using either a mockup icon path or a generated thumbnail. The third is a TileObjectDefinition root, which gets a thumbnail. The fourth is any definition with an IconAsset, loaded through ICON_MOCKUP_RELATIVE. The direct texture loads call ViewProxy.ResourceLoader.LoadObjectsAsync<Texture2D> with a one-element array and OnLoadIcon, and store the job in resourceLoadJob. The thumbnail paths pass ViewProxy.ResourceLoader to CreateThumbnails and add the returned job to LoadJobs.

The need is consistency. Neighbouring code is switching GetResourceLoader().Load and UnityResources.Load calls over to ResourceManager.Unity3dAssetBundleFileLoad. It is also replacing other proxy accessors such as Context, Current and R with ModelProxy. If this branch keeps ResourceLoader, the view proxy stays tied to the old loader. So I swap each LoadObjectsAsync call for ResourceManager.Unity3dAssetBundleFileLoad<Texture2D>. I keep the same path formatting and callback, and pass null as the custom-data argument, since OnLoadIcon takes no extra context here. I also pass ViewProxy.ResourceManager into CreateThumbnails. That probably means the factory's parameter type has to accept the resource manager; I still need to check its signature, and any other callers, before settling this. I'm not adding a local wrapper around the old loader, because the point is to retire it.

The branch conditions stay exactly as they are. The ordering matters: the '/' check comes first, then the tile-object offer, then the plain TileObjectDefinition, then the IconAsset fallback. The odd case is that the thumbnail paths don't set resourceLoadJob, so Dispose doesn't cancel them. I'm keeping that behaviour as-is rather than changing it within this swap. I also need to confirm that Unity3dAssetBundleFileLoad calls OnLoadIcon with the same result shape as LoadObjectsAsync. It should be a dictionary keyed by the requested path, so the callback can still find the one texture it asked for. I also need to confirm the returned job is assignable to resourceLoadJob.

A test should drive each of the four branches and check that the expected path is requested from the resource manager. For the two thumbnail branches it should check that the manager is handed to CreateThumbnails. It should then check that OnLoadIcon receives the texture, and that disposing the view cancels a pending resourceLoadJob for the direct-load branches.